The publicist (network) page in the podd index shows only a streams line chart for the chosen weeks, yet the page promises both reach and streams. The reach-over-time chart for the network should be loaded and shown alongside streams.

Right now the network view model is assembled from three concurrent requests: the network model from GetPodNetworkModel, the paged target rows from the API, and chart.GetNetworkStreamLineChart(filter). Only StreamChart is set on vm.PodChartVM, so ReachChart stays empty for a network. The chart service probably already has GetNetworkReachLineChart taking the same filter, so the data exists and simply isn't being requested.

I'll start the reach request next to the stream request and include it in the same Task.WhenAll, rather than awaiting it afterwards in sequence, so page load time isn't stretched by another round trip. After the WhenAll I assign its result to vm.PodChartVM.ReachChart. If the reach call throws, WhenAll surfaces it just as a failing stream call would, and, unless IsDebugging is set, the Network page's catch reports it. The view still needs a look to make sure it renders ReachChart for networks. A test should check that both charts are populated from the same filter.